Shape geometry code reads adjustment values through an opaque member, `arrayList_0`. The name says nothing about what the list holds, so the adjust-value handling is hard to read and maintain. Every shape should read the list through a clearly named member, with identical rendering.

Right now this shape checks `Shape.adjustValues` for null, then checks `arrayList_0.Count > 0`. If the list has entries, it converts the first one with `Convert.ToSingle` and divides by 100000. It multiplies that fraction by the shorter side when width is greater than height, and by the longer side otherwise. The only issue is the member name. `arrayList_0` tells a reader nothing.

I'm renaming the member on the adjust-values type to `Values` and updating every reader in the same change, since a rename breaks every use left behind. Many shape classes read it the same way, including ones that read index 1, so every file needs this one-for-one substitution. I'm leaving the arithmetic, the width/height branch and the empty-list fallback alone. Any other references to the old name still need a search. Existing rendering tests, or one comparing this shape's inset before and after, should show identical output.